On a machine with a non-Brazilian locale, the program reads and shows numbers the wrong way. Values such as "2,5" should work wherever it runs. It also needs one known application folder that both the GUI facade and the converter layer can rely on.

Today Main leaves the thread culture at whatever Windows provides. Any parsing or formatting that uses the current culture therefore follows the user's locale. Users type numbers with a comma as the decimal separator, so on an English machine "2,5" is probably misread and displayed values look wrong. I'll fix the culture at startup to pt-BR with CreateSpecificCulture. I'll set DefaultThreadCurrentCulture so threads started later inherit it, and also set CurrentThread.CurrentCulture, because the UI thread already exists and does not pick up the default. I'll do this first, before any form or facade work, so every later parse sees the right culture.

Separately, I'll store Application.StartupPath in Facade.pathDiretorioAplicacao and FacadeConverter.pathDiretorioAplicacao right after the title is set. Other code probably still needs a look, so that it uses these fields and not the current directory. The test harnesses should copy this startup: a pt-BR UI thread and the application folder set to the test folder.